Adding artists to the Auto DJ list misbehaves in three ways. Items copied from the source list carry the sort form of the artist name. Pinning and the similar-artist lookup match on the display name, so those items are not recognised. Some additions are silently dropped or land in the wrong place. The similar-artist step fails outright when the source list holds two artists whose names differ only in letter case. Added artists should match by name, always end up in sorted order, and case-only duplicates should be tolerated.

When a selected source item is added, the code passes `listItem.SortName` to `AddItemToAutoDjList`, and that string becomes the new item's Name. Pinning and the similar-artist lookup both match on Name, so an artist whose sort form differs from its display name is never found again. I will pass `listItem.Name` instead, and I will correct the comment, since the added text now becomes the new item's SortName. I still need to check how `AddItemToAutoDjList` fills in the new item so that this really holds.

Inside `AddItemToAutoDjList`, the `add` variable is tested with `== -1` to insert and `== 1` to append. Its comment assumes exact values of 1, 0 and -1. The value probably comes from a string comparison, and those only promise a sign, not a magnitude. A result of -2 would skip the insert, and the loop would run on past the correct spot. A final value of 2 would skip the append, so the item would be lost. Testing `< 0` and `> 0` relies only on the sign. The empty-list case still works, because `add` starts at 1, which is positive. A test should cover a comparer result other than ±1 where that can be arranged. It should also cover inserting at the front, in the middle and at the end, plus an exact duplicate, which must not be added.

The similar-artist step builds `existingArtists` with `ToDictionary`, keyed by `Name.ToLower()`. Two source artists that differ only in case produce the same key, and `ToDictionary` throws. I could switch to a loop with `TryAdd`. Grouping on the lower-cased name and keeping the first spelling expresses the same rule in one line, so I will do that and say so in a comment. A test should put "ABBA" and "Abba" in the source list and check that the lookup still resolves to the first spelling.